Loading a saved record and then saving it again wipes out its info1 value. Unless the caller sets info1 again by hand, it becomes an empty string. Any flags stored there are lost. A load-and-save round trip should keep info1 unchanged unless the caller actually changes it.

The load routine fills CreationDate, LastUpdateDate, info, WaitOnCompletion, CmdArguments and the other fields from drCurrent, but it never reads info1. The save routine always writes drCurrent["info1"] = clsGlobal.sTn(info1). So after a load, the info1 property still holds its default, which the existing comment says is an empty string, and the next save overwrites the stored value with it. The fix belongs in loading, with info1 read the same way as info, through clsGlobal.oTs(drCurrent["info1"]). The other option is to skip writing info1 on save when it was not set. That would make saving depend on hidden state, and a caller could never clear the field on purpose.

The comment in the save routine describes the old behaviour, so I need to update it. I should check how oTs handles a DBNull column, since older rows may have no info1. It probably returns an empty string, and that is fine. A test should load a row that has a non-empty info1, save it without touching the property, and check that the stored value is unchanged. A second test should set info1 after loading and check that the new value is saved.